Typing something that isn't a number into the width or height box of the product settings panel throws an exception instead of being handled, for example when the box is left empty or holds letters. The box should go back to the slider's current value. Also, toggling the furniture display can fail because the check it relies on does not match the data it actually uses.

The width and height text-box handlers call float.Parse on TextBox.text directly. An empty string, a lone minus sign or letters make it throw, so the handler aborts partway through. I'll switch to float.TryParse, and on failure put the slider's current value back into the box and return. This keeps the box and WidthSlider or HeightSlider in sync without touching the model. Only catching the exception would leave the bad text in the box. Clamping to zero would silently change the product's size. The existing maxValue clamp stays as it is. One thing to watch is that setting TextBox.text may trigger the handler again, but the new text parses, so it settles. Tests should cover empty input, non-numeric input and a valid number above the maximum.

ShowJiaJu currently guards on ModeStaticClass.ModeClass.LocationObject. The toggle path probably works with JiaJu and ImageList, so a non-null LocationObject doesn't stop a null-reference on those. I'll guard on JiaJu and ImageList instead. The body still needs checking for any other use of LocationObject.